When an animal is placed into an enclosure, it has no gender until the server answers. It should right away take the gender the enclosure is missing. This needs a test in a new test class, and that test needs the park-reading helpers from the existing job tests.

The enclosure-side code assigns the placed animal's EnclosureEntity. Nothing sets a gender locally, so the client lacks one until the server sends it. I plan to give the animal a temporary gender from GetNextGender right after it joins the enclosure, and to keep it only until the server supplies the animal's own. The test has to pin down several things: with Berta and Bruno already living there, the first cow placed comes out female (the tie case) and the second male; both end up with enclosure_instance_id 21; the cards are used up; the balance drops by 300; and the server park reports "female" then "male".

That test belongs in a new BuildingJobTests class, not inside ParkJobTests. It uses a static import of ParkJobTests, so the helper ServerPark has to go from private to internal. Moving them into a shared helper class would also work. Widening visibility is the smaller step, and the test assembly is the only place that sees them anyway.